In the rocket launcher's pickup code, the local variable that holds the owner's `CharacterParts` is named `partsColor`, which suggests a colour component and misleads readers. Give it a name that says what it holds, with no change in behaviour, in step with similar naming cleanups elsewhere.

When a player picks up the launcher, `RocketLauncher` fetches `CharacterParts` from the owner's root into a local called `partsColor`. It uses it to copy the position and rotation of `rightHandUpper`, to parent the weapon to that hand, and to set `parentRb`. The name is misleading because `CharacterColor` is a separate component, used elsewhere to colour hit effects. Someone reading this code could easily think it touches colour. I'm renaming the local to `parts`, which matches its type. `weaponCont` stays as it is for now.

This is a rename of a local variable only. Every use is inside this pickup block, so no other code refers to it and nothing else needs to change. The ordering, the -90° Z rotation, `offset`, and the kinematic switch all stay the same. I'm doing the same kind of cleanup in `Rocket`, where `charact`/`characts` become `root`/`characterParams`. No new test is needed; checking that it compiles and that pickup still attaches the launcher to the right upper hand is enough.